The hero's dive attack rarely hits the boss part it picked. Today the hero jumps toward the navmesh point near the part and dives as soon as it starts falling, wherever it is. The dive should aim at the part itself and trigger only once the hero is over it. If the hero lands first, the attack should end cleanly so the AI carries on.

Right now, when a target is chosen, `currAttackPos` is always overwritten with the navmesh `destination`, so `tryHeroJump` aims every airborne attack at that point. In the airborne branch, the dive starts the moment `_hero.rb.velocity.y` goes negative. The hero therefore dives from the top of its arc toward the navmesh point, which is not over the part, and misses. I'll keep the navmesh destination for the agent in all cases. For `AI_ATTACK_STATE.Dive` only, I'll leave `currAttackPos` as it was, which is probably the part's own position set just before, so the jump heads for the part.

In the air, I'll compare the hero and the part on X and Z only by zeroing both y values. The dive fires only when the hero is falling and is less than 0.5 units away. A jump can fall short, so I also need an exit: if the hero reaches `Hero.E_State.Grounded` without diving, `hasAttack` is set so the attack finishes. Without that the attack could stall. The attack test run with the Dive kind should show boss health dropping and the AI returning to Idle with no errors.